The app still opens Window1 at startup, but the working screen for the korisnici table is Window2, so that is the window users should see first. The bazaaConnectionString setting is also fixed to an absolute path on one developer's desktop, so the app only finds bazaa.s3db on that machine and tests cannot point it at their own copy. I want the app to start on Window2 and the setting to locate the shipped database relative to the app.

Right now InitializeComponent sets StartupUri to Window1.xaml. The same file also declares the sqllajt.Properties.Settings class: a Synchronized singleton exposed through Default, and an application-scoped bazaaConnectionString whose default is a data source under C:\Users\devuser\Desktop\...\bin\Debug\bazaa.s3db. Because the setting is application-scoped, it is read-only at run time and changes only by editing the config file. So every build carries that one machine's path, and the data class that opens the connection from Properties.Settings.Default.bazaaConnectionString inherits it. Switching the startup window is a one-word change to the StartupUri. For the setting, I could just edit the default string here, but this file is startup glue and a poor home for the settings class. I would rather drop the class from this file and keep one definition with the settings, whose value becomes |DataDirectory|bazaa.s3db.

I still need to check that exactly one Settings class remains after this. With two non-partial declarations the project will not compile, and with none it fails because the data class needs bazaaConnectionString. |DataDirectory| has to resolve. The tests set it through AppDomain.SetData before building the data object. The app should probably fall back to the exe folder, but that needs a look. Tests should run against a fresh temp copy of bazaa.s3db and pin down these behaviours: columns come back as ID, Ime, Prezime in that order; an insert gets the next ID and keeps an empty Prezime; an edit touches only its ID; and a delete followed by re-adding the same names gives a new ID.